The hand-written Inventor COM interfaces, such as PartsListRows, are still marked as type-equivalent embedded types, and their enumerator members hide the inherited IEnumerable.GetEnumerator without saying so. This causes compiler warnings and probably unexpected type-equivalence behaviour. They should build cleanly as plain COM interface declarations.

PartsListRows is declared with ComImport, a Guid, dispatch-only InterfaceType and TypeIdentifier, and it derives from IEnumerable. Its DispId(-4) GetEnumerator uses the same signature as the base method but lacks the new modifier, so the compiler warns that it hides the inherited member. TypeIdentifier tells the runtime to treat the interface as equivalent to another type with the same identity. That makes sense for interop types the compiler embeds itself, but on a hand-maintained local declaration it probably causes equivalence rules and metadata requirements we don't want. I'll drop TypeIdentifier and keep ComImport, Guid and the dispatch InterfaceType so COM binding still goes by GUID and dispatch.

Marking GetEnumerator with new is the right fix, not deleting it. The DispId(-4) and the EnumeratorToEnumVariantMarshaler are what make foreach over the COM collection work, so the member must stay. The same cleanup applies across the other Inventor interfaces and enums that carry TypeIdentifier, including PartsLists, Sheets, Styles and TextBoxes. A test should check that the project builds without hiding warnings and that foreach over a PartsListRows instance still returns its rows.